The save-and-reload test in LevelTests sets the store selection, music and sound-effects state by writing straight to singletons, so it never checks that a player's own choices survive a restart. It should make those choices through the UI, as a player would.

Right now the test plays level 2, guesses a book, waits 7 seconds and then directly calls StoreState.Instance.SetItemState to select MERMAID, sets SoundManager.MusicState to STOPPED and calls SoundManager.Instance.disableSFX before quitting and starting a new Runner on the same data path. That skips the button handlers that would run in real play. If those handlers forget to persist something, or update state differently from the direct calls, the test still passes. GameState settings like librarian mode and level state still get set directly, and I'll leave those alone.

Instead I'll drive the UI. I'll wait a little longer after the guess, then close the result, open the Map and go back, open the Store, tap MERMAID and go back, then open the Menu and toggle Music and Effects. Short waits between steps give transitions time to finish. The assertions after the restart should then show that the MERMAID selection, stopped music and disabled effects came back from saved data written by the UI paths.